When the diagnostics panel starts with the DAQ-skew trace selected, the stored DAQ diagnostic buffer size gets overwritten, so the user's chosen size is lost on every start. The saved size should survive initialization unchanged, whichever trace is selected.

In Init, radioButtonDaqSkew.Checked is set from Preferences.ShowNISkewNotSliceSkew before bufferSizeDAQ is read from the DAQdiagnosticBufferSize preference. When the flag is true, checking the radio copies bufferSizeDAQ into numericUpDownBufferSize. At that point the field holds whatever it held before loading, not the stored size. The spinner's value-changed handler then saves that value back to the preference. The next line reads the preference that was just overwritten, so the user's size is gone. The existing comment even admits the two lines must follow the radio, but that ordering causes the bug.

I'll load bufferSizeDAQ first and set the radio afterwards. The handler then writes back the same stored value, which is harmless. The existing caveat still applies: a stored size above the spinner maximum of 100000 makes the assignment throw. I'll update the comment to match. The test should set the skew flag and a stored size such as 1234, run Init, and assert that the preference still reads 1234. It should restore both settings afterwards.